After buying one power-up in the lobby, a later power-up can still go through even when the player no longer has enough souls for it. Each purchase should check the current soul balance so that, once souls run low, further attempts sound the error and spend nothing.

HealthTest, DamageTest and DefenseTest each decide whether to proceed by checking the `souls` field against 2. Nothing inside these coroutines refreshes that field before the check. It is probably set once and not kept in sync, so after a purchase reduces the real balance the field still holds the old amount. A second purchase then passes the `souls < 2` check on a stale number. The fix I want is for each coroutine to read the balance from StoreInventory.GetItemBalance for the SOULS item at its start. I could decrement the field after each spend instead, but that still drifts whenever souls change elsewhere, for example through ad rewards. Reading the store directly keeps the store inventory as the single source of truth. The boundary stays strict, so exactly 2 souls still allows a purchase.

The existing test starts with 1 soul, so every purchase errors and it never catches the stale value. I'll start with 3 souls and send DamageTest first, then HealthTest, then DefenseTest. The test should pin down that "less than 2" is logged and that the sounds are damage, error, error. It should also check that 1 soul remains and that the player's custom properties contain only the "DA" key.